Axis detection for swept breps often settles on a wrong or distorted axis, and it sometimes fails outright. The best-fit line that is always offered as an extra candidate does not run through the edge samples along their fitted direction. When a straight guide curve is stretched to span the other curves of its group, the result can come out reversed, too long or misplaced. A plane slice that hits nothing breaks the profile step instead of yielding no profile. Detection should give a sensible straight axis spanning the whole group, and a slice that misses should be handled without failing.

Right now the best-fit candidate is built by calling IwLine.CreateCanonical with the direction first and the point second, plus a named argument, freealgNonPar, whose name is unclear to me. BestFitLine hands back a point and a direction, so the candidate is probably anchored at the direction vector and points toward the sample centroid. That line has nothing to do with the samples. The fix is to pass point, then direction, then the 3 positionally. A test should check that the candidate contains the fitted point and is parallel to the fitted direction.

The straight-line EnlargeToCover is the larger problem. It treats the bool from ClosestPoint as "the point lies on the line". For t below 0 it replaces LineVector with the negated direction scaled by a distance taken from Point0, which flips the line's orientation instead of extending its start. For t above 1 it rescales the same way. When the point is off the line, it intersects a placement built around the world Z axis with one built along the line's direction and picks a parameter of plus or minus one. None of this covers the projected ends. Group curves sit beside one another, so their ends are usually off the line, and that is exactly the branch that fails.

I'll replace all of it with plain projection. Per the new doc comment, a point at parameter t lies at LinePoint plus Scale times t times LineVector. So the parameter of any point is its offset from LinePoint dotted with LineVector, divided by Scale times the squared length of LineVector. I take the parameters of both points, form the union with the old NaturalInterval, and Trim to it. The line's point and direction stay as they are. Taking the union means an end that already lies inside the interval never shrinks it, and the order of the two points does not matter. If that speed is zero the line is degenerate, so I return without touching it rather than divide by zero. The group's curve uniting in CalculateUnitedCurve calls EnlargeToCover with whole curves, and that probably reaches this overload through the curve's end points; I still need to confirm that.

CutOperations.IntersectWithPlane can evidently return null. I'll fall back to Brep.Empty() there. I still need to check that the following step, which keeps the face containing or nearest the centre, copes with a brep that has no faces.

Tests should pin down several cases for EnlargeToCover: points before the start, after the end, on both sides, off the line laterally, and already inside the interval. The line's direction must never flip, and the result must equal the projected span joined with the old one. A zero-length line must come back unchanged. A slice plane that misses the brep must not throw.